Once every pay code in the range is taken, a new bill should get a code that belongs to a bill whose deadline passed long ago. That recycling does not work today: the new bill does not end up holding the old code, so lookups from the code back to the bill fail. An expired code should pass cleanly to the new bill, and no extra code row should appear.

When no free code is left, the code-picking routine falls back twice. First it looks for a code whose deadline is more than a year before serverNow, then for one more than three months old, each ordered by NEWID(). For the first candidate found it calls dbSession.Insert on TABLE_NAME with the code, billGuid and deadline, then returns the code. But that code already has a row. The insert either collides with the existing row or leaves two rows for one code, and then the old bill may still come back for it. Reusing a code means replacing its owner, not adding a new owner beside it. So both fallbacks should update the existing row, setting COL_1_BILL and COL_2_DEADLINE where COL_0_CODE equals the chosen code. I would rather not delete the old row and insert a new one, since an update keeps the row count fixed and does the job in one statement.

A test should fill every code with bills whose deadline is long past, then create a new bill. It should check that QueryCode, QueryBill and QueryIncomeBills all agree on the new bill, and that the table still holds exactly as many rows as were seeded.